The device tests start the `DeviceManager` and go straight to connecting, without checking what the unit reports while its data is retrieved. The `SidekickStatusChange` status messages are never looked at. A regression in what the user is told, such as a missing final "ready" status after an unsupported unit is reported, would go unnoticed. The tests should pin down those status reports.

Today the helper sets `RAPI_DEVICE_DIR`, creates a `DeviceManager`, asserts that `StartListening()` succeeds and returns it. The test fixture never subscribes to `SidekickStatusChange`, so the statuses shown to the user are never checked. The notifier reports the unit from its watcher, probably on another thread, and retrieving the unit's data ends with a status. So the statuses arrive asynchronously after `StartListening` returns. To collect them I'll subscribe before starting and enqueue into a `ConcurrentQueue<string>` field, because the handler may run off the test thread.

Rather than adding a fixed sleep, I'll poll up to 100 times, 100 ms apart, until two statuses have arrived, then assert exactly two. That makes sure the startup sequence completed before the test proceeds, and it pins down the count. Checking only that the count is at least one would let extra or missing reports slip through.

In `UnknownUnitIsNotSupported`, beyond the `SkNotSupported` state, I'll assert that the last status equals `IDS_SD_READY`. An unsupported PocketPC should still leave the status at ready rather than stuck mid-retrieval. Other tests that use the helper now also depend on the two-status startup, so I'll need to confirm each of them still reaches it.